The top-genre endpoints that join music with weather, getTopGenreWithTemp and getTopGenreWithWeather, silently drop records dated on the first day of the range. By default that means 1 December 2022 is missing, so the December report has no south jazz row for 12-01. A caller asking for a range from a given date expects that date to be included. Both ends of the date range should be inclusive, with and without explicit dates.

Today GetTopGenreByMonthWithTemp and the rain-based method filter music, weather and rain rows with s.date > fromDate && s.date <= toDate. The lower bound is exclusive and the upper bound inclusive. When fromDate is null it defaults to 1 December 2022, so anything stamped exactly on that midnight falls out, and the comment even documents this. The tests work around it by passing fromDate=2022-11-30. The no-date test is named WithoutDatesTakesDecemberAfterTheFirst and expects only 12-20, 12-05 and 12-10. The fix is to make the lower comparison >= in all four filters: music and weather in the temp method, music and rain in the weather method. Keeping all four identical matters because the join matches equal region and identical DateTime, and mismatched windows would drop pairs at the boundary. I prefer this over shifting the default fromDate back a day. That would only fix the default case, and explicit dates would still lose their first day. Null dates still compare false and are dropped, and the comments need updating to describe inclusive bounds.

The tests should use fromDate=2022-12-01 and still get the south jazz 12-01 row, which shows that the explicit lower bound is now inclusive. The no-date theory should be renamed and expect 12-01 as well, for both endpoints.